StartNewSession takes a parameter called `x`. That name tells callers nothing, even though its value decides whether the session is a campaign and which chapter it starts from. Give it a name that says what it means, in both the controller and its interface, so callers and readers don't have to dig through the method body.

Today `StartNewSession(int x)` treats `x >= 0` as meaning the session is a campaign. It then passes `x` to `Account.Campaign.SetStartingChapterTo`, and the active chapter that results supplies the regions and `RegionsRequired`. So the value is the starting chapter, and a negative value probably means "not a campaign". I'll rename it `startingChapter`. That matches the method it is passed to. Inside the method the rename is purely cosmetic and changes no behaviour.

The parameter also has to be renamed in `ISessionController` so the interface and the implementation agree. C# allows named arguments, so any caller that writes `x:` would break. I still need to check the call sites for that. I'm also tidying nearby single-letter and misleading names in another class: `l` becomes `replacements`, and `specificAbilityChoices`, which actually holds the neutral ability pool, becomes `neutralAbilityChoices`. No new test is needed. The existing tests should still pass, and the build must succeed.